The order list and the "Realizuj zamówienie" action behave badly in a few everyday situations. When "data od" equals "data do", the list refuses the range as an error, so you can't filter a single day. When the background query fails, for example on a timeout, the user sees an empty list with no message, which looks like there simply are no orders. And when realising orders fails partway through, the invoices and the Sfera connection are not reliably released. Same-day ranges should work, query failures should be reported, and resources should be freed on failure.

Today the filter handler reads dataOd and dataDo from the date editors and rejects the range with `dataOd >= dataDo`. The warning text itself only forbids "data od" being greater than "data do", so equality slipping into the rejection looks like a plain off-by-one. Changing the test to a strict `>` matches the message and allows a one-day range. The warning text stays as it is.

The background worker's completion handler resets the cursor, updates the "Rekordów:" caption from the binding source count and closes the loading window. It never looks at e.Error, so an exception thrown in the worker becomes an empty grid. I'll keep the existing cleanup exactly as it is and only afterwards show e.Error.Message through Cl_Wspolna.Blad. That way the loading window is already gone when the message box appears. A test can make the server unavailable, click btnFiltruj and wait for a dialog to show up.

In ttbRealizujZam_ItemClick, sferaGt1 and Dokument are locals inside the try, so the outer catch can't reach them. An exception after Polacz therefore leaves the Sfera connection and the COM document manager alive. I'll declare both before the try, initialised to null. In the outer catch I'll release Dokument with Marshal.ReleaseComObject and call Rozlacz on sferaGt1, guarding each for null, since the failure may come before either is assigned.

The inner catch around invoice creation sets bladWyst and shows the error, but the invoices still in the faktury collection don't get disposed there. I'll dispose every item in that catch, which covers the current invoice and the ones not yet processed. This relies on a second Dispose on an already-handled invoice being harmless, and I should confirm that in Cl_FakturaSprzedazy. The normal path's "Zwalnianie handla" cleanup after the inner catch stays untouched. I still need to check whether that cleanup could itself throw into the outer catch and release the same objects a second time. If it can, the outer release would need to know what has already been released.